In the lottery dialog, a prize whose material has no time limit and no use limit still shows a duration label built from -1, which reads as nonsense. Such prizes should show no count text at all. Separately, when the countdown runs out, the prize info is not fetched fresh.

When building the material list for prizes with byPrizeType 0, the code checks only whether byMaterial1Times is -1 (unlimited uses). In that case it appends byMaterial1Day plus the TIP1 language string. If byMaterial1Day is also -1, meaning unlimited as well, the label shows "-1" followed by the day suffix. I'm putting a check for both fields being -1 ahead of the existing branch and adding an empty string to materialNum. materialNum has to stay index-aligned with materialCode, so skipping the entry is not an option. The branches that follow stay as they are.

In the countdown, when endTime drops below 0, the code resets it and sends MSG_LOTTERY_REFRESH_PRIZE_REQ(0). I'm also clearing getPrizeInfo there, probably so the dialog treats the refreshed prize info as not yet loaded and reloads it. I still need to check how getPrizeInfo is read elsewhere. A test should confirm that a material with both values at -1 shows blank text, and that the countdown expiring triggers a reload.